The scene-tree tween components disagree on what to call the skip-ahead process mode (Fast, instant, Jump) and the tween's finished state (Completed, Stopped, End). Each should use the single shared name, so the code builds and skipping or finishing a tween snaps every component to its end value the same way.

This colour component applies the target colour at once when the duration is below 0.0001f or when input.mode is ProcessMode.Fast. On each update it does the same when the mode is Fast. Otherwise it samples the tween and calls ctx.Stop(color) once ctx.tween.state equals TweenState.Completed. The sibling components for position, scale, orientation, volume and child colour do the same thing, but they spell the mode instant or Jump and the finished state Stopped or End. The enums are probably being reduced to one value each, so every reference has to move to ProcessMode.Quick and TweenState.STOPPED. A local alias would only keep the drift going.

The logic itself stays the same. Only the identifiers change, in both the start path and the update path. I notice that this file uses a strict duration < 0.0001f while the siblings use <=. That is worth a separate look. The enum definitions, and any other users of the old names, still need checking. A test should pin down three things: skip mode at start writes the exact colour, skip mode mid-tween snaps to it, and a normally completed tween stops with the exact end colour.